When an image is converted to JPG, the output path is built by deleting every dot from the whole path before ".jpg" is appended. A folder name containing a dot, such as "C:\a.1\b.png", becomes a different, probably nonexistent folder, and saving fails or lands somewhere wrong. Only the file name's dots should go, and the output should stay beside the source.

Right now the conversion loads the file with System.Drawing.Image.FromFile, then builds sFilePath as sFile_FullPath.Replace(".", "") + ".jpg". That strips dots from every segment of the path, not just the file name. The old comment uses "C:\a\b.png", where the folder has no dot, so it hides the problem. With "C:\a.1\b.png", the result is "C:\a1\bpng.jpg", which points into a different directory. I want to keep the directory untouched: split it off with Path.GetDirectoryName, strip dots only from Path.GetFileName, recombine with Path.Combine, and append ".jpg". That keeps the current naming, "bpng.jpg", so nothing else needs to change its expectations. I'm not adopting Path.ChangeExtension because it would change the output name.

The same one-line bug lives in the equivalent helper in the search tool's Utils, so I'm fixing both together and updating their comments. A test should check that a dotted folder survives unchanged while the file name still loses all its dots, for example "C:\a.1\b.png" becoming "C:\a.1\bpng.jpg". It should also cover a name with several dots.